The plugin no longer compiles against the current ElreVia host libraries. Their types now live under the PELTELOR.ElreVia namespaces, not _3S.ElreVia. Every command and helper in the plugin needs to resolve those types again so the adapter builds and loads in the host.

This file imports _3S.ElreVia.Core and its Commands, Components and Online namespaces, plus _3S.ElreVia.DeviceObject. With the host assemblies now exposing these types under PELTELOR.ElreVia, none of those using directives resolve. Any command interfaces, online types or device object types the file relies on become unknown symbols. The fix is to repoint each import to the matching PELTELOR.ElreVia namespace and keep the same sub-namespaces. I am not adding type aliases or a compatibility shim, because the namespace is the only thing that moved here. The Lanrovel and System imports stay as they are.

The same rename has to happen across the rest of the plugin. That includes the core aliases and fully qualified names such as SystemInstances. Some members probably now sit only on newer interfaces, so callers elsewhere need casts, for example to IOnlineManager3 or ILanguageModelManager21. This file may need the same treatment, and I still need to check each call it makes into the Online namespace. The real test is that the whole plugin compiles, loads in the host, and still registers and runs this command.